Cleaning a window in the car-wash toy never finishes on its own. The cleaner only moves on when the current window is marked clean, but nothing in the cleaner ever marks it, so the "next window" button never comes up unless something outside sets the flag. The test even sets it by hand. The window should count as clean once enough of the pane has been wiped with the sponge. A spray alone, which leaves the edges dirty, should not count. Once the pane is wiped enough, spraying should reveal the next-window button.

Right now the cleaner's finishing check, which the spray path probably runs, returns early while `muroFinestraCorrente.finestraPulita` is false. It only goes on to show `bottoneProssimaFinestra` once that flag is true. The flag's own comment says the cleaning check the scene wires is what sets it. Nothing in `ControllerCarCleaner` does so, and the existing test shows the gap: it wipes once at the centre, asserts the centre pixel of `texture2D` is white, and then writes `finestre[0].finestraPulita = true` itself. One white pixel says nothing about whether the glass is clean, and the flag being set by the test means the real rule is never exercised.

The cleaner already holds `scriptCheDisegna`, which can copy its render texture into the control texture and report the share of a colour. That script also carries `sogliaPercentuale`. So I compute the flag right there, just before the existing check. I call `CopiaRenderTextureInTextureControllo` so the measurement sees the latest strokes. Then I set `finestraPulita` to whether `PercentualeColore(Color.white) * 100` is at least `sogliaPercentuale`. It is a `>=` test, so reaching the threshold exactly counts as clean. Leaving it to a separately wired scene component would keep the same hole the test papers over, and it would split one rule across two places. Deriving it from the drawing each time also means the flag can go back to false if the check runs on a fresh pane. I'll update the `MuroFinestra` comment so it says the cleaner sets the flag.

The test needs to pin down both sides. After a plain `Spruzza()`, the window must not be clean and the button must not be appearing. Then I press the sponge, touch at x 350 and x 650 on the 500 row, and spray again. Now the flag must be true and `bottoneProssimaFinestra.isAppearing` must be true. For those two wipes to actually cover the threshold, I shrink the drawing to 16×16 so it matches the 16×16 control resolution. I also set `raggioSchermoDaMettere` to 0.625, which is probably the brush radius on screen, so two strokes cover the pane's sides.

The button has to be a real transition with `ENTRATA` and `USCITA` enabled. A bare component may never report `isAppearing`, and the new assertion would then mean nothing. The spray-sound assertion and the rest of the next-window flow stay as they are. The method name changes to say the sponge wipes the pane clean.